The trial activation wizard's main form still calls the old service helper: the running-PGs lookup goes through the service-control type, and service states use uppercase C-style names. The shared library now has a single static Windows-services class with .NET-style names, and the process lookup lives elsewhere, so the form no longer builds. Please update the form to use the reorganised API. The refresh, the wait on the Briradex service and the wait-for-stop loop must behave exactly as they do today.

The main form reaches the library in two ways. It calls GetRunningPgsInfo(out isPgRunning) on WindowsServices in three places: when the form is shown, in the refresh handler, and after the Briradex status loop. It also compares the result of QueryServiceStatus against ServiceStatus members named SERVICE_PAUSED, SERVICE_RUNNING and SERVICE_STOPPED. The new WindowsServices in Neurotec.LicenseCommon is a static class whose ServiceStatus enum uses ServiceStopped, ServiceRunning, ServicePaused and the other values. Neither that enum nor the members visible in the class include a running-PGs lookup, so I'm calling GetRunningPgsInfo on Diagnostics instead. That class probably lives in the same namespace, and I still need to confirm that its signature matches the out-bool form the form uses.

The enum values keep the numbers the service control manager uses: stopped is 1, running is 4, paused is 7. That means the loop conditions only need renaming and keep their meaning. The Briradex loop still exits on paused, running or stopped. The stop helper still polls every 500 ms until the state is stopped. I'm keeping the empty catch around the Briradex query, because today a failed query falls through to the PGs refresh, and I want that to stay true.

Other files have to follow the same rename. The trial forms file has already switched to a static using of WindowsServices. Anything else that still refers to the old namespace or the old constant names needs a look. A useful test would stop a service and check that the wait returns once QueryServiceStatus reports ServiceStopped. It should also check that the form's PGs info is filled in the same way whether isPgRunning is true or false.